In SetWanne, the local variable holding the removal rate is called `a`. That name says nothing about its purpose, so a reader has to trace it to SetCholesterinOffCount to see that it is the cholesterin off-count. It should get a descriptive name. Behaviour must stay exactly as it is.

SetWanne stores the target value in cholesterinSollwert and starts a local at 0. If the target is above cholesterinIstwert, the local stays 0. If the target is below it, the local becomes maxCholesterinSpawnCount. If cholesterinIstwert is at or below 0, the local is forced back to 0. The value is then passed to SetCholesterinOffCount. The comment already explains that this method only controls removal and never starts adding. The variable name `a` hides this, so I am renaming it offCount to match the setter it feeds.

This is a rename only. The comparisons, the order of the checks and the final call all stay as they are. Equal target and actual still leave it at 0, and the Istwert <= 0 guard still wins. The variable is local, so nothing outside the method has to change. A test should check that the off-count is 0 when the target is above or equal to the actual level, 0 when the actual level is at or below zero, and maxCholesterinSpawnCount otherwise.